The restart test for the device store adds a network device on port 9761 and then checks that the port comes back after a reload. If 9761 matches the port a device gets when none is set, the check cannot tell a saved port from a defaulted one. The test should use a clearly non-default port so that it only passes when the configured port truly survives a restart.

AddedDevicesListBackAfterRestart loads the MD_Data_Manager plug-in. It sends ADD_NEW_DEVICE for a device "a" at 127.0.0.1 and a serial device "b" on COM3, then reads the rows back. It checks DEVICE_ID, MODEL_NAME, IP_ADDRESS, PORT, MAC_ADDRESS, TIME_OUT and TAG on the first row. The port it uses is 9761, and it expects the string "9761" back. I suspect 9761 is also the default port for a device, though I still need to check that against the device property type. If it is, a store that drops the port and rebuilds the device with defaults would still pass this assertion, so the test proves nothing about the port.

The fix is to pass a port that is not the default. I use 5000 in the Device helper call and expect "5000" from DB_FIELDS.PORT. The other field checks already use values that look distinctive, such as "maca", "ta" and a timeout of 3, so only the port needs to change. No product code needs to change. The serial device does not set a network port, so nothing else in the test depends on this value. With this change the test fails unless the stored port survives the reload, which is the behaviour it is meant to pin down.